The room developments test builds the same query for the sheet's text notes twice. One copy sits inside the local NotesIn helper, and the other is written out in full in the final Assert.All that checks where labels land on the sheet. That makes the test harder to read, and the two copies can drift apart. The test should query a view's text notes in one place. What it checks, and the outcome of those checks, must stay exactly the same.

Right now NotesIn(view) collects every TextNote in b.Doc, keeps the ones whose OwnerViewId matches the view, and returns their Text values sorted. That gives the label strings compared for the plan and for the active sheet. The last assertion needs the notes themselves, not their text, because it checks each note's Coord.Y against a band running from viewsBottom minus Mm(20) up to viewsBottom. So it writes out the whole FilteredElementCollector chain again, filtered on sheet.Id. The filter rule lives in two places, and the long inline expression buries what the assertion is actually about.

I'll add a local Notes(view) that returns the filtered IEnumerable<TextNote>. NotesIn will build on it and just select and sort the text. The position check becomes Assert.All(Notes(sheet), …). I won't make NotesIn return notes and change its callers, because the string-array comparisons are clear as they are. Notes returns a lazy enumerable, so each call still runs a fresh collector query. The position check therefore still sees every note on the sheet after MainActionExecute, just as the inline query does now. Assert.All over an empty sequence passes, as it did before. The text comparisons ahead of it still fix the sheet at four labels, so that case is covered either way. Neither the assertions nor the range bounds change, so the test should pass or fail exactly as it does now. The file probably already imports System.Collections.Generic for IEnumerable, but that is worth checking.